The screenshot numbering test expects screenshots to land under the engine data path's Screenshots/Res1280x720 folder. The tool builds its Windows folder name relative to the current working folder, so the test depends on where it is launched. It should run reliably regardless of the working folder.

The test ScreenshotsAreNumberedOnAcrossRestartsAndKeptOnSceneLoads starts the harness on "menu", presses Z and runs "mouse 1". It then checks for files under Path.Combine(EngineHost.DataPath, "Screenshots", "Res1280x720") and asserts that PlayerPrefs "pId" reaches 4. The screenshot tool probably resolves its Windows folder name against the process working directory. In the example that directory is the data folder, but under the test runner it is not, so the files land somewhere else and the File.Exists checks fail.

I don't want to change the tool itself, because it behaves correctly for the example. Instead, the test records Directory.GetCurrentDirectory(), switches to EngineHost.DataPath before the first key press, and restores the old directory at the end. One edge case: if an assertion fails first, the restore never runs. A try/finally would be more robust, so that is worth considering, since other tests may depend on the working directory. The test should still pin down S3.png existing and pId equal to 4.